The two lookup methods in the validation rules class have vague names. ExistsForInclusion actually checks a fiscal regime code, and ExistsForKind checks a CFDI usage code, so callers cannot tell which catalog each one queries. Each method should be named for the catalog it checks, and callers should be updated to match.

Right now ExistsForInclusion takes a regimenFiscal and builds a command from StringPool entry 65714. ExistsForKind takes a usoCfdi and uses entry 66082. Both pick a different fragment depending on whether InclusionState is Excluded. The first name describes only the inclusion parameter, which both methods share, and both names leave out the catalog each one queries. Calling code in the validator ends up with lines like rules.ExistsForInclusion(code, ...) that say nothing about what is being checked. I'll rename them to ExistsRegimenFiscal and ExistsUsoCfdi, matching their parameter names. I'm doing a plain rename instead of merging them into one method with a catalog argument, because the SQL templates and fragments differ per catalog.

The bodies stay exactly the same. The call sites I know about are the usage-code check and the regime-code checks in the cases for 12 and 13 in the validator. Those get updated, and I still need to look for any other callers across the project. A compile is the main guard. Existing tests should keep passing, and they should still show that Included and Excluded return the same results as before.